SerialCom falls short of what the shared serial interface and the GUI now expect. Mono's ReadExisting stalls and throws when nothing is waiting. GetMutex can block forever. There is no way to send a formatted "cmd=value" setting or to learn a transaction error rate. I/O and access failures are swallowed without a word. Notifications reach handlers one at a time instead of as one batch per transaction. Checksum modes and notification details are nested in this class, though other code (such as the simulator) needs them too. SerialCom should satisfy the extended interface and give callers these capabilities.

Today SerialCom owns the CheckSum enum, NotificationDetails and NotificationDelegate as nested types. Anything else that wants to speak the same language, such as the simulated laser that implements ISerial, has to reach into SerialCom to get them. Those types now live at namespace level in a separate file. There CheckSum gains the newer framings and aliases, and the delegate takes a List of NotificationDetails. So I drop the nested copies. TransactionWithChecksums already collects its notifications into a list, so instead of looping and raising notificationEvent once per item, I raise it once with the whole list. I also update the event's summary to match. I keep a small nested ChecksumTypes enum whose Version member equals CheckSum.Crc16, to mark where versioned data begins. Handlers written against the old single-item signature will break at compile time, so each subscriber probably needs a look.

ISerial now requires SetParam in two overloads, plus MutexTimeout and DefaultMutexTimeout. SetParam just builds command + "=" + SerialParam.Format(value, format) and passes it to Transaction. That keeps number formatting (invariant culture, "d" rounding, fallback when a format yields no digits) in one place rather than in each caller. The overload without the reply delegates to the one with it, following the same pattern as Transaction.

GetMutex currently calls WaitOne() with no limit, so a stuck holder freezes every caller. I make it wait MutexTimeout milliseconds, which defaults to 10000, and expose DefaultMutexTimeout as 10000 so a caller that raises the timeout for long exclusive work can restore it. The catch is that GetMutex can now return false. Every call site has to be checked so it neither proceeds nor calls ReleaseMutex without owning the mutex, because releasing an unowned Mutex throws. Those sites still need a look.

Under Mono, SerialPort.ReadExisting waits out the read timeout and throws when nothing is pending. I hide it with a new ReadExisting that returns "" straight away when BytesToRead is 0 and otherwise calls the base. Because it uses new rather than override, code holding the object as a plain SerialPort still gets the base behaviour. That is acceptable, since callers go through SerialCom or ISerial.

For diagnostics, the catch blocks for UnauthorizedAccessException and IOException currently just set tryN to 3 and lose the message. I capture the exception and raise a new onError event with the port name and message. For an error rate I add transactionCount and failedTransactionCount, and a CountTransaction helper that counts and returns the success flag unchanged. Both exits of Transaction go through it: the checksum path wrapping TransactionWithChecksums, and the final return. ErrorRate formats "failed/total (x.xx%)" in invariant culture and avoids dividing by zero when nothing has run. I also add a public expectedNewDataSequence field that callers advance as they consume new-data notifications.

Tests should cover the following. ErrorRate reads "0/0 (0.00%)" initially and counts failures correctly. SetParam sends "X=3" for 2.6 with "d". ReadExisting returns "" at once on an idle port. GetMutex returns false after MutexTimeout when another thread holds the mutex. A transaction with three notifications raises notificationEvent exactly once with all three, in arrival order.